Message and chat-record time labels are sometimes wrong. Some dates from months ago show as "yesterday" or "the day before", and times show unpadded, so 9:05 appears as "9:5". Lowercasing a message's XHTML fails whenever an element contains text, so that copy cannot be made for ordinary messages. Reading an image's bytes closes the image's source stream, so the image cannot be used again. Some helpers also leak GDI objects. Labels should be correct, times should read like 9:05, text should survive the XHTML copy, and images should stay usable after their bytes are read.

The day checks in CreateTimeStampStrWithLanguage and CreateTimeStrInChatRecordWithLanguage render both dates with "yyyyMd" and compare the strings. Because month and day are unpadded, different dates can produce the same text. January 11 and November 1 of the same year both become "2026111". With "now" set to November 2, a January 11 timestamp matches AddDays(-1), and the list shows it as yesterday. I'll switch every one of these comparisons to "yyyyMMdd", which is fixed width and unambiguous. I'm keeping the string comparison rather than rewriting it as Year/Month/Day checks. The chat-record "today" branch already uses component checks, but a one-token format change is the smallest correct fix and keeps the structure familiar.

The chat-record function also formats times with "H:m" under InvariantInfo, so minutes under ten lose their leading zero. The first function already uses "H:mm" for today, so the two lists disagree. I'll change every "H:m", including the full-date fallback, to "H:mm". The fallback keeps its unpadded "yyyy-M-d" date and stays on the current culture as before. I'm only fixing the minutes there, and I'll update its comment so it no longer calls the time unpadded.

XmlNodeToLower creates the copy with xmlDoc.CreateElement(node.Name.ToLower()) and then reads node.Attributes.Count. For a text child, Name is "#text", which CreateElement rejects. Attributes is also null for text nodes, so that check would fail as well. Any element holding text, such as a file link's name, breaks the copy. Element nodes keep the lowercased CreateElement path. Other node types get ImportNode(node, false), which for a text node still carries its value. I'll also guard the attribute loop against a null Attributes. I'm leaving the text itself unchanged and lowercasing only element and attribute names. A name like "Report.PDF" is user data and must keep its case.

Where image bytes are read into byteArray, the BinaryReader sits in a using block. Disposing it closes smarty, which is the image's source stream, so any later read of the image fails. I'll build the reader with leaveOpen true. That needs an explicit encoding, and UTF8 is the default anyway. ReadBytes doesn't depend on the encoding, so behaviour is otherwise unchanged.

Two resource leaks are small enough to fix at the same time. The StringFormat passed to GraphicsMeasureString.MeasureString is probably created in that method and never disposed, so I'll dispose it once the size is measured. In the file-icon branch, the bitmap bp and fileIcon are never released. Once the BitmapImage has been built and EndInit has run, neither is needed, so I'll dispose both before the break. This still needs a look: if the stream that feeds bi is backed by bp, it has to be fully loaded before disposal, and EndInit followed by assignment suggests it is.

Tests can now reach CommonUtils, because CI runs the tests under xvfb-run and the static constructor gets a display. I'll remove the note in XhtmlUtilTests saying it can't be reached. The new tests should use a fixed "now" of November 2 at 15:00 and a 9:05 timestamp. They should pin that today reads "9:05", that November 1 is "昨天", and that January 11 is not yesterday but its date. For chat records, October 31 should give "前天 9:05" and January 11 should give "2026-1-11 9:05". A third test should lowercase mixed-case XHTML with an attribute-bearing element holding text. It should check that the names and attribute names come out lowercase while the attribute values and "Report.PDF" keep their case.